Lua scripts cannot reach the program's own GameNetWork, the one ApplicationStart pumps every frame and clears on quit. To talk to the game server, a script today has to make its own GameNetWork, drive it from its own Update with a hand-kept clock, and remember to disconnect it in MainOnApplicationQuit. That duplicates work the program already does, and a forgotten disconnect leaves a receive thread running after quit. Scripts should be able to use the shared instance directly, so that messages arrive through the existing frame loop and the connection ends with the program's normal teardown.

Right now the Job 6 test mirrors what a script has to do. MainStart calls Dalmedex.NX.GameNetWork.New(), keeps the result in a chunk-level local, and exposes it through a GetNet function so the test can inspect it. An Update function adds deltaTime to a counter t and calls net:Update(t, deltaTime). MainOnApplicationQuit calls net:Disconnect(). The test then also connects Singleton<GameNetWork>.Instance to the same port, waits for bConnected, and checks that both receive threads end within 2000 ms of Engine.Quit. So two connections exist, and only one of them is the one ApplicationStart actually owns.

The root problem is that the Lua binding has no path to Singleton<GameNetWork>.Instance. GameNetWork's wrap names Singleton<GameNetWork> as its base, but that base is never registered. Lua only sees the constructor and so has to build a second, unmanaged instance. I want to register that base class so Instance becomes readable from Lua, and add Exists while I'm there. Both getters get no setter, so scripts can't replace the singleton. The registration goes into LuaBinder inside the NX module, ahead of Dalmedex_NX_GameNetWorkWrap.Register, because the derived class's BeginClass probably needs the base's metatable to exist already. I'd rather not add a separate static accessor on GameNetWork. Registering the base the wrap already refers to means tolua's usual inheritance lookup resolves GameNetWork.Instance without any new C# API.

There are some edge cases. Reading Instance from Lua creates the singleton if it doesn't exist yet. That is the same instance ApplicationStart pumps, so it is harmless, but Exists lets a script check first without creating it. The script's onSocketMessage handler is set on the shared instance, and whatever later handler ApplicationStart or other scripts install would probably replace it. That still needs a look, but for this job a single owner is fine. Because the script no longer needs a quit hook, the disconnect depends entirely on GameNetWork.Clear running during the program's teardown.

The test should now use the shared instance and nothing else. The script reads GameNetWork.Instance into a local, sets onSocketMessage, and connects. It has no Update, no GetNet, and no MainOnApplicationQuit. It still sends command 1, then command 2 with the packed string, int, long and 80-byte payload, after the 101 status.

The assertions stay the same in sequence: "status 101 game Sus", "echo 1", "echo 2 hello -7 1234567890123 80". Receiving all three now proves that ApplicationStart's frame loop delivers messages for a connection the script opened. After that, the test takes the receive thread of Singleton<GameNetWork>.Instance, asserts that it is alive, calls Engine.Quit, and requires it to join within 2000 ms. That pins down that the program's own teardown through Clear ends the script's connection.